The "Speichern" and "Speichern unter…" entries in the Datei menu only get their enabled state refreshed when the File menu drops down. Until then, and whenever the menu has not been opened since the data changed, they can report the wrong state. That matters most for the Ctrl+S shortcut and for any code or test that checks the items directly. Both entries should be disabled at startup while no data set is loaded. They should become enabled as soon as a data set exists, for example right after an import, and stay in sync whenever the data set changes.

Right now the main form hooks the File menu's DropDownOpening event to a handler, toolStripMenuItemFile_DropDownOpening. That handler sets toolStripMenuItemSave.Enabled and toolStripMenuItemSaveAs.Enabled to whether Global.DataSet is non-null. The designer never sets an initial Enabled value, so both items start enabled. Their state is only corrected when the user opens the menu. A shortcut like Ctrl+S, or a test that calls ImportFile and then checks the item, therefore sees a state that has nothing to do with the data.

The state really depends on the data set, and the form already listens for data-set changes through Global.DataSetChanged. So I'll move the two assignments into Global_DataSetChanged, delete the DropDownOpening handler, and remove its wiring in the designer. Leaving the DropDownOpening approach and merely adding a refresh elsewhere would give two places that decide the same thing. For startup, I'll mark both items Enabled = false in the designer so they are correct before any data set exists. I'm assuming the form starts with no data set. If one could already be loaded when the form is built, the constructor would need to call Global_DataSetChanged the way it already calls Global_CurrentFileNameChanged. That needs a look. While I'm in here, I'm also changing the event subscriptions, in the constructor and in Dispose, to the explicit new EventHandler(...) form. That style is probably the project's convention, and it means the += and -= sites match.

The import test should check that the save item is disabled on a fresh form and enabled right after a successful import, without ever opening the menu. That is exactly the case the old handler got wrong.